The MDI system-menu handling in the toolbars code still compares menu IDs against bare numbers: 61536, 61728, 61472, 61488 and 61504, each carrying only a comment saying which command it is. In the same code, SC_CLOSE already appears by name. Readers have to trust the comments, and a typo would go unnoticed. The comparisons should use the standard named system-command values throughout. Behaviour must not change: caption caching, forwarding to the child, and the next-window check all stay the same.

Right now, the caption-cache switch picks a CLOSE_WINDOW, RESTORE_WINDOW, MINIMIZE_WINDOW or MAXIMIZE_WINDOW slot by matching menuID against 61536, 61728, 61472 and 61488. Further down, the code sends WM_SYSCOMMAND straight to the MDI child for anything other than close and next window. That check already uses NativeWindowMethods.SC_CLOSE, but it writes next window as 61504, and the later check for at least two children repeats the 61504 literal. So one condition mixes a named constant with a raw number. Using the same SC_ names everywhere makes the intent plain and lets the compiler catch a wrong value.

I'll switch to the NativeWindowMethods SC_ names for restore, minimize, maximize and next window. I still need to confirm that NativeWindowMethods defines SC_RESTORE, SC_MINIMIZE, SC_MAXIMIZE and SC_NEXTWINDOW. Each must be a const (a static readonly field won't work as a case label) with exactly the value it replaces. Otherwise the switch either fails to compile or quietly sends a command down the wrong branch. Matching the type matters too, so the comparisons with menuID keep behaving the same. Related files are getting the same treatment for WM_ key and button messages, HWND_TOP, SW_SHOWNA and the list tool's more-items index, so this fits that sweep. A test should drive each system command through this path. It should check that each one fills the expected caption-cache slot, and that next window still requires two MDI children before it acts.